When the main menu opens, its energy label is blank until the next energy packet arrives, even though the game already knows the energy from login. The loading lock also never lifts, after entering a server or after a reconnect in place. The menu should open showing the current energy, and the lock should clear once the hero's data is in.

Today MainMenuScreen only sets instance in its awake step. UpdateHero is an empty method, and setEN is only reached when a new energy packet comes in. EnergyCount, the energy timer kept alive from the start, already holds the value got at login, so I read EnergyCount.Instance.getEnergy() in a new Start and call UpdateHero there. UpdateHero becomes the place that hides LockScene.Instance. The same call covers packet 71 after a reconnect in place, so both routes lift the lock without a separate path. WorldScreen and CampaignScreen get the same energy read in Start so every energy screen opens correctly.

Because screens now read EnergyCount.Instance on opening, the test frame has to spawn one, disabled so it sends no request and does not tick. Tests that spawned their own EnergyCount should use that shared instance instead. The tests should pin down three things: the menu label shows "40" right after loading from login, and after both entering a server and a reconnect, the lock is inactive.